The player missile's tuning values are hard-coded inline: its speed (600), the crosshair's spin rates (-9 and -4 rad/s), how fast the lock-on ring grows (3 per second), and the homing turn rate (three half-pi per second). The off-screen cull also assumes a fixed 1280x720 screen. Balancing the missile means hunting through update code. Worse, at any other back-buffer size, missiles are flagged off-screen at the wrong edges. These values should be tunable in one place, and the cull should follow the real screen size, with no change in feel at the current settings.

Right now the constructor sets Speed to 600 for player missiles. The crosshair spins at elapsed*-9 while sizeModifier grows by elapsed*3 until it hits its 0.7 clamp, and after that it spins at elapsed*-4. The homing branch steers Direction by elapsed*(HALFPI*3.0f), adding or subtracting depending on which way round is shorter. The off-screen test compares Position against -m_vDimensions and against m_vDimensions plus 1280 or 720.

I'll point each literal at a named missile config value: the player missile speed, a fast and a slow crosshair rotation speed, a lock speed for sizeModifier, and a turn speed. The screen bounds will use ScreenDimensions.BackBufferWidth and BackBufferHeight. I could just keep them as private constants in this class, but the whole point is that someone tuning gameplay finds them together. The screen size belongs with whatever already tracks the back buffer, not as a second copy here. I still need to confirm that ScreenDimensions is filled in before the first missile updates. If it reads zero early, every missile would be culled on its first frame.

For the config values, I have to make sure they carry the same signs and magnitudes as the current numbers. Both rotation speeds must stay negative. The turn speed must equal HALFPI*3 as a float so the steering behaves exactly as before. The comments above the spin code still quote -9, -4, 3 and the 0.23 s figure, and the culling comment quotes 1280x720. Those comments will go stale as soon as someone retunes, so they should be reworded to describe the relationships rather than the numbers. The 0.7 clamp on sizeModifier stays inline. That is fine for now, but its timing now depends on the lock speed.

A test should check that with the config at its current values, a player missile keeps the same speed and its crosshair keeps the same rotation and sizeModifier over a fixed elapsed time. It should also check that homing changes Direction by the same amount per frame as before. For culling, it should place a missile just inside and just outside each edge for a non-720p back-buffer size and confirm that m_bOffScreen is set only when the missile is outside.